Local variable names across the EquipmentCommodityPageViewModel partials and the related point-check model are inconsistent and misleading. In this file, the DtaScrStt screen-status store is held in a variable called dtaSixcleStatus, and the reservation mode string is held in one called enumVariable. Sibling files use names like dta, DataStoreStatus, operaty and kannEkiInfo for similar things. Readers keep having to work out what each variable holds. The wanted outcome is consistent, descriptive local names across these files, with no change in behaviour, so that the clearing and navigation logic is easier to follow and review.

The clearing routine takes the DtaScrStt store into dtaSixcleStatus. It then checks whether RoundTripKbn is the Return value and OrderHope is non-empty, and if so switches on OrderHope parsed as eDesireOrder to clear the per-order stores. The navigation routine reads ReservationKbn into enumVariable. It opens SeatMapPageViewModel for Normal, and SeatTypeSelectionPageViewModel for Specific or Limited. Nothing is wrong with the logic. The problem is the names. "Sixcle" is unclear and doesn't match the type, and "enumVariable" says nothing, especially since the value is a string compared against EnumProccessor.EnumToString results, not an enum.

I'm settling on dtaScrStt for the store, since it mirrors the type name. The other partial and the point-check model can use the same name instead of dta or DataStoreStatus. For the mode value I'll use reservationKbn, matching the property it comes from. I considered dropping the locals and calling GetDataStore inline at each use. That would repeat the lookup three times in the conditions and would not clarify anything, so a single well-named local is better. The same pass renames operaty to operationMode, kannEkiInfo to quickItems and IsPointCheckErr to isPointCheckErr in the sibling files, so the convention holds everywhere.

Because this is purely a rename, the edge cases stay exactly as the comments describe. An outbound leg or an empty OrderHope clears only the shared stores. An OrderHope outside No1 to No3 touches nothing. An unmatched ReservationKbn causes no navigation, and navigation is still started without awaiting. I need every reference inside each method updated, and no shadowing of an existing member or other local named dtaScrStt or reservationKbn. The compiler will catch any I miss. Existing tests covering the Return/OrderHope clearing and the three ReservationKbn navigation targets should pass unchanged. That is what pins down that behaviour is preserved.